A Musketeer enemy's sensor box forgets what it has detected as soon as any untagged collider, such as decorative foliage, overlaps it. A Trombon musketeer marching toward a wall loses its wall detection when a leaf is nearby, and an Aggro musketeer keeps walking into a player standing right in front of it. Detection should survive unrelated overlaps, so that musketeers stop at walls and stop to engage adjacent players reliably.

SensorBox.OnTriggerStay2D sets PlayerDetected, WallDetected or EnemyDetected according to the other collider's tag. Its else branch clears all three flags for any other tag. Stay callbacks fire for every overlapping collider, so an untagged object inside the box wipes the flags even while a wall or player is still inside. I am removing that else branch so that an unrelated tag changes nothing. I am not making the reset smarter, for example by tracking what is inside. The branch was never a real exit signal, and clearing on exit, if it exists at all, is the job of other handling that still needs a look.

The Musketeer test needs to cover both cases. For the Trombon, I place an "Untagged" zone named Leaf on its sensor after it reaches the wall, run for 0.04s, and check that WallDetected still holds and that it stays near x=7. For the Aggro, I give it a sensor, wait until its Move animator flag turns on, put P1 0.8 units to its left, and check that PlayerDetected is true and Move goes false. That last check needs the test to keep a handle on the level.